The axis-drawing code (minor tick marks, the date/time axis) places ticks through two helpers whose names, rjs and skw, say nothing about what they do. Reading or changing the tick code means looking each one up. Vector addition already has a descriptive helper, but scaling a vector by a number has none. I want both operations to have clear names, so that placing a value on an axis reads as "position plus fraction times direction" wherever it appears.

VectorAdd builds a fresh PlotVector from the GlobalContext and fills X and Y with the sums of the two inputs. Its summary lists the names callers have used for it. The tick code calls rjs for addition and skw for scaling, as in rjs(GetPos(), skw(offset, scale)), and again when it draws the tick line from tickPoint toward tickDirection scaled by the padding. I will add VectorMultiply next to VectorAdd. Its parameters come in the order skw's call sites already use: a float factor, then the PlotVector, then the GlobalContext. That way every caller only swaps the name and keeps its arguments. I will also add rjs to the names listed in VectorAdd's summary, so anyone searching for the old name finds it there.

Like VectorAdd, VectorMultiply returns a new vector and leaves its input untouched. This matters because tickPoint is both the start of the drawn line and the base of its end point, and scale and tickDirection are reused on every pass of the loop. If the input were changed in place, later ticks would drift. A zero factor gives a zero vector and a negative factor reverses the direction, and both should work without special handling. The call sites in the minor-tick drawing and the date/time axis code need updating too. Whether anything still calls rjs or skw needs a look. A test should check that VectorMultiply(2, (3, -1)) gives (6, -2) and leaves the input vector unchanged, and that a tick lands at Position plus offset times scale.